Three faults on the collection plan run screen and its calculation need fixing.

First, after the user opens an Executed run and moves to another run with Next, that run's lines stay locked, even when the run is new. Second, pressing Open Collection Management when no detail line is selected fails outright. It should open the collections inquiry with no customer chosen. Third, a "B" (billing) recipient resolves to the wrong contact. When a customer overrides its billing contact, reminders should go to that separate billing contact, not the default contact. Tests should cover all three.

In the plan run graph, the header RowSelected handler switches on the run's Status and turns off AllowInsert, AllowUpdate and AllowDelete on PlanRunDetails for an Executed run. Nothing ever turns those flags back on. They live on the view, which stays the same while the user moves between records, so once an Executed run has been shown the lock carries over to every later run. I'll set all three flags to true at the top of the handler, before the switch, and let the Executed case turn them off again. The other choice is to set the flags in every case, but that repeats itself and leaves a gap for any status the switch does not list.

openCollectionManagement reads PlanRunDetails.Current.CustomerID with no null check. The comment there even admits it assumes a line is selected. When no line is current this throws before any redirect happens. I could disable the action when nothing is selected, but opening the inquiry with no customer is more useful and needs only a null-conditional read. The inquiry filter then gets a null CustomerID. The same unguarded Plans.Current pattern appears in the openPlanMaint and openRunPlanMaint redirects in the other graphs, so those get the same guard.

The contact lookup for "B" and "S" is the wrong way round. With OverrideBillContact true it returns DefContactID, and otherwise it returns DefBillContactID. The fix is to swap the two branches so that an override returns the separate billing contact and the normal case returns the default contact.

For tests, I'll add a new case in this file. It saves a plan, creates a run, marks it Executed and saves, then creates a second run for the same plan. It opens COL000001 and steps forward with Next. On each run it checks the status ("E" then "N") together with the three Allow flags (false, then true). Before asserting, it reads a field state on the header cache, probably to make sure the current record's selection handling has run. In the existing "opens collections but no activity" test, I'll press OpenCollectionManagement on a fresh run before calculating. I'll catch the PXRedirectRequiredException, cast its graph to the inquiry, and assert that the filter's CustomerID is null.

The recipients test gets a "B" recipient detail, and I'll set OverrideBillContact on the customer before saving. The first line's EmailTo then becomes "to@example.com;bill@example.com", with the BCC unchanged, and the other three lines keep their current expected values. That pins down both the swap and the fact that several recipients are joined into one field.